The bulk column-update methods in the administrator and domain repositories each carry their own copy of the logic that passes an integer-looking value as a number (so BIT columns get 1/0) and anything else as a string. Make them share one implementation without changing behaviour.

Today the update method for administrator_administrators builds an UPDATE that sets a quoted column to ?ColumnValue for the IDs in idList. It then creates the parameter inline. It uses long.TryParse, and only when the parsed number's ToString() round-trips to exactly the input string does it pass the long. Otherwise it passes the raw string. The domain repository repeats the same logic, differing only in variable names and array syntax. Duplicated, comment-laden logic like this drifts, and any future fix to the conversion would have to be made in several places.

I'll add a static ValueParameter(name, value) helper next to ExecuteNonQuery in MySQLPlus and call it from both repositories. A local helper in each repository would still leave copies. The round-trip check must stay exactly as is. Inputs like "01", "+1" or " 1" then stay strings, and only canonical integers such as "1", "0" or "-5" become numbers. Other repositories probably have the same pattern and still need a look. A test should check that "1" yields a long parameter, "01" yields a string, and non-numeric text yields a string.